Several small helpers that build event delegates from Lua functions store their result in a local variable only to return it on the next line. Across the PelvaVio code this pattern adds noise and makes trivial wrappers look like they do more than they do. Each such helper should return its expression directly, with behaviour unchanged.

Today CreateVector2Delegate and CreateVectorDelegate each call DelegateFactory.CreateDelegate with the matching EventTriggerListener delegate type and the LuaFunction, apply an as cast, assign the result to a local named del, and return del. The helper just above, which produces an EventTriggerListener.VoidDelegate and carries the comment about the as cast, follows the same shape. The local has no purpose: nothing inspects it, logs it or branches on it. I make all three helpers return the cast expression directly. This matches the same cleanup in other PelvaVio files, such as GetComponents, the map JSON loader, the PlayerPrefs read, and GetAnimator/GetEntity.

Behaviour must stay the same. The as cast still gives null instead of throwing when the factory hands back a different delegate type, so the existing comment stays accurate and I keep it. I am not merging the three near-identical helpers into one generic method. That would change their signatures and mean checking every caller, which is more than this cleanup needs. No callers change. A test would only confirm that each helper still returns a delegate of the requested type, and null when the factory's result is not that type.